When an avatar component is asked to show a new role's picture before an earlier load has finished, the earlier load can complete afterwards and overwrite the newer picture. This shows the wrong avatar, especially on reused list items. Only the result of the most recent request should be applied.

Right now DateSet clears isBreak and starts an asynchronous LoadPictureFromCacheOrDownload. The callback bails out only when isBreak is set, which happens through BreakCallBack or OnDestroy. If DateSet is called twice in a row, as happens when a pooled item is rebound, the second call resets isBreak to false. Both callbacks then stay live, and whichever finishes last wins. A slow download for the old roleId can land after the new one and paint the stale texture.

Reusing the boolean cannot fix this, because one flag cannot tell one pending request from another. I'll keep a counter, loadId. Each DateSet increments it and captures the value in its closure, and the callback applies its result only when that captured value still equals the current one. isBreak stays as it is for BreakCallBack and destroy. An open question is whether a superseded request should still invoke the caller's callback. Returning early skips it, which matches how a break already behaves. I'll update the doc comment to list DateSet as a stopper. A test should start two loads, complete the first one last, and check that the second texture remains.